When a dialogue node has no speakable string, the conversation is supposed to advance on its own with response -1 after 0.1 seconds, without showing the view. This is unreliable today, probably when the view's GameObject is inactive, and the dialogue can stall. The skip should always fire, and still be cancellable like other pending confirms.

Right now, when no GameStringInfo is found, the view logs a warning and starts the WaitThenAdvance(0.1f) coroutine on itself, storing it in outstandingConfirmTimer. The node is meant to be skipped without the view appearing, so the widget is probably often inactive at that moment. Unity won't start a coroutine on an inactive object, and one already running stops if the object is disabled, so the advance can silently never happen. Instead I'll schedule the advance with DOVirtual.DelayedCall, which doesn't depend on this MonoBehaviour being active. I'll pass false for ignoreTimeScale so the delay still follows game time, as the coroutine probably did. The tween goes in its own field, outstandingConfirmTween, because outstandingConfirmTimer stays in use for other paths.

The cleanup method that already stops the coroutine must also Kill the tween and clear the field, so a pending skip can't fire after the view is reset or reused. In the callback I clear the field before calling HandleResponseConfirmed(-1). That call probably goes back through the same cleanup, and this way it won't try to kill a tween that is completing. Whether destroying the view also runs that cleanup still needs a look. A test should check that a string-less node advances with -1 after the delay even while the view is inactive, and that cancelling before the delay stops the callback from firing.